In the report window of the start program, reports cannot be rearranged in the tree. Users want to drag a report onto a group to move it into that group, or onto another report to place it just before it. The new position and order should be saved, not only shown. When a move empties a group, that group should disappear from the tree. So should any parent groups that end up with nothing left in them. Today users have no way to reorganise their reports from this window.

The tree view does not accept drops today: `reportTree` only handles `AfterSelect`. I need to set `AllowDrop` on it and wire `ItemDrag`, `QueryContinueDrag`, `DragOver`, `DragDrop` and `DragLeave` in the designer code, with the handler methods in this class. `DragOver` should report a Move effect over valid targets. `DragDrop` should decide between "into a group" and "before a report", probably from where the pointer lies within the target node's bounds. It then moves the node and writes the new group and order back through the application.

After a move I rely on `CleanUpUnusedGroupInCollection` to remove groups left empty, and that method has a gap. It checks a non-report node's child count first. It removes the node only if the count is already zero, and otherwise recurses. Take a report moved out of "Reports\Sales\Q". Once Q is removed, Sales has no children, but Sales was checked before its subtree was cleaned, so it stays. The fix is to recurse into the node's children first and then remove the node if it has no children left. This handles any depth in a single pass, so I don't need to loop the cleanup until nothing changes. The loop still iterates over a copy of the collection, so removals stay safe. Report nodes are never touched. The `Parent` cast (the local is oddly named `palent`) still relies on every node here lying below the root.

Tests should drive `OnDragOver` and `OnDragDrop` on the tree and assert the Move effect. One test drops a report in the middle of a group's row, and the report should join that group. The whole emptied chain should vanish from both the tree paths and the stored rows. A second test drops a report on the upper part of an earlier report, and it should come before that report in both the tree and the stored order.